Graphs saved to a Turtle string are written differently from the other Turtle writers in the engine, and the plain `StringWriter` reference is probably ambiguous once more RDF namespaces are imported. Graph serialization should produce consistent, compact Turtle and build cleanly. `TerraGraph` also needs to accept members declared in another file.

Today `TerraGraph.SaveGraphAsTurtleString` builds a `TurtleWriter` and an unqualified `StringWriter`, saves the graph and returns the buffer. The reasoner's own `SaveGraphAsTurtleString` works the same way. The helper that serializes graphs already uses `CompressingTurtleWriter`, with `CompressionLevel` set to 0. I'll switch both copies to `CompressingTurtleWriter` so every path emits Turtle in one style. I'm leaving the compression level at its default here rather than zero, since these methods are not the helper. I'll qualify the writer as `System.IO.StringWriter`. dotNetRDF probably has a class with the same short name, and with the RDF namespaces in scope the unqualified name likely clashes.

I'm also making `TerraGraph` partial so members can live in another file. Any other part must share the same namespace, and may omit the base or repeat the same one. A test should save a small graph that uses the "sc:" prefix and reload it with `LoadGraphFromTurtleString`, checking that the triples come back the same.